Hooking `EndInvoke` on `GetBirdFlightRecommendationEventArgs.OriginalMethodDelegate` does not work. The hook event resolves `EndInvoke` by reflection as taking only an `IAsyncResult`. The delegate it hooks has `ref bool goDownwards` and `ref bool goUpwards` parameters, and a delegate's `EndInvoke` carries every by-ref parameter ahead of the `IAsyncResult`. So the lookup finds no method, and the `orig_EndInvoke`/`hook_EndInvoke` signatures cannot pass those values through. Subscribing and unsubscribing must work, and a hook must be able to read and change both flags. The same fix is needed for the sibling NPC hook delegates that have ref parameters.

Right now the `EndInvoke` event accessors call `GetMethod("EndInvoke", ..., new Type[] { typeof(IAsyncResult) }, null)` on `OriginalMethodDelegate`. `orig_EndInvoke` takes just `self` and `result`, and `hook_EndInvoke` takes just `orig`, `self` and `result`. For a delegate with by-ref parameters, the runtime's `EndInvoke` takes those by-ref parameters first and the `IAsyncResult` last, so that the ref/out values can be written back. The lookup with one argument probably returns null, and `HookEndpointManager.Add`/`Remove` then has no valid target. Even if a method were found, the hook delegate shape would not match the real method.

The fix is to make the generated signatures follow the real `EndInvoke`. Both delegates gain `ref bool goDownwards, ref bool goUpwards` between `self` and `IAsyncResult result`. The type array becomes `typeof(bool).MakeByRefType()` twice, then `typeof(IAsyncResult)`. The add and remove accessors must use the same array, so that remove finds the method add attached to. An alternative would be to drop `EndInvoke` hooks for delegates with ref parameters, but that takes away a hook point users can reach. Matching the runtime signature is consistent with how `BeginInvoke` is already declared in sibling files, for example `AI_007_FindGoodRestingSpot` has `ref int floorX, ref int floorY` in `orig_BeginInvoke`.

The parameter order matters. The by-ref parameters keep the order they have in the original delegate, and `IAsyncResult` stays last. The names should match those in the original delegate so the generated API reads consistently. Non-ref parameters such as `myTileX` are not repeated in `EndInvoke`, only the ref ones. The same pattern has to go into the other NPC hook files: `GetMeleeCollisionData` with int, float and `Rectangle` by-refs, `AI_007_FindGoodRestingSpot`, and `AI_123_Deerclops_TryMakingSpike_FindBestY` with a `Point` by-ref and an `int` return. Any remaining generated files with ref parameters still need a look.

A test should resolve `EndInvoke` through the same reflection call and check that it is non-null. It should also check that the parameter types are `bool&`, `bool&`, `IAsyncResult`. Then it should subscribe and unsubscribe a hook without an exception, and confirm that a hook which assigns `goDownwards`/`goUpwards` makes those values visible to the caller.